The facing helpers in the world view code use compass names like N, S and NW. Their own comments talk about Down, Up, Left and Right, so the code is hard to check against them. I want screen-relative names used here instead, with behaviour left exactly as it is.

The sheet-index mapper in this file sends N to 0 and S to 1. NW, W and SW go to 2, and everything else falls to 3. The delta-to-facing helper returns E or W when |x| beats |z|. Otherwise it returns N for positive z and S for the rest. The comments already describe this in screen terms: positive z means Down, and "Right and both right diagonals" land on 3. Reading that against N/S is error-prone, because N here is Down and S is Up, not the other way round. The enum is gaining aliases with the same values (Down = N, Up = S, DownLeft = NW, UpLeft = SW, and so on). I can switch this file to those names without changing any numeric result, and the comments then match the code.

A test should pin the values. Down gives 0 and Up gives 1. DownLeft, Left and UpLeft give 2, and the right side gives 3. A tie between |x| and |z| goes vertical, and a zero vector gives Up, as the enum's summary states. The yaw table and the NPC stand pose move to the same vocabulary. The player avatar's Dir4 uses South→0 and North→1. South equals Up, so that is the reverse of this file's Down→0, and it needs a look.